The demons-versus-slayers end-of-battle summary window shows nothing useful. When it opens it reads no session state, and none of its bindings produce real values. The winner, the player's side, the result description and the result sound are all missing, so players finish a match with no idea how it ended. The window should show which side won or whether it was a draw. It should describe how the match ended: all demons cured, all slayers dead, or time ran out with the local player alive or with only the slayers surviving. It should play the victory, defeat or draw sound for the local player's side.

Right now `Show` is an empty override. Every bindable returns `default`: `IsSlayersWin`, `IsWinState`, `IsPlayerSlayer`, `ResultDescription`, `IsResult` and `WinState`. The view therefore has nothing to bind to, and `_gameModeState` is never assigned. The TDM and SND summary windows are getting the same treatment. In each of them, `Show` takes the game mode state from `BoltNetwork.SessionToken`, calls `RefreshAll` and plays a one-shot sound. I'll follow that pattern here with `IDSGameModeDataState` so the windows stay consistent. Unlike TDM and SND, the winner is not computed from kill or round counts. The DS state carries a `WinState` of type `DsWinState` directly, so `WinState` just reads `_gameModeState?.WinState` and falls back to `DsWinState.None` when the token is missing or of the wrong type.

Everything else derives from `WinState`. `IsSlayersWin` means `WinState` is `Slayers`. `IsPlayerSlayer` compares the local player's `TeamId`, taken from `PlayerServer.GetMyPlayerInstance()`, against `(int)DsWinState.Slayers`. This only works if the team ids line up with the enum values, and I still need to check that. I'm using null-conditionals because the player instance may be gone when the window opens. `ResultDescription` maps `Slayers` to `AllDemonsAreRevived` and `Demons` to `AllSlayersAreDead`. Any other value, which includes `Draw` and `None`, is treated as a time-out. In that case the local player's `IsDead` flag decides between `TimeOutYouSurvived` and `TimeOutSlayersSurvived`. `IsResult` and `IsWinState` are plain equality checks against these values.

For the sound, `Draw` plays `_drawSound`. Otherwise the player hears victory when `IsSlayersWin == IsPlayerSlayer` and defeat otherwise, and the sound is null-checked before playing. One edge case: with `None` and a demon player, that comparison comes out as victory. That is worth keeping in mind. Tests should cover each `DsWinState` against each player side, the time-out split on `IsDead`, and the fallback when there is no session token.